The first time the options dialog is opened and closed with OK, the host IDE window is left disabled. After that the add-in's menu, including About, can't be used. OK on the first opening should hand the host window back, enabled and usable again.

When OK is clicked, frmOptions saves via g_objOptions.SaveOptions() and then sets Me.Visible = False. A comment there says the form is hidden rather than closed, so the instance and its control state stay around. For a form shown modally, hiding it through Visible probably doesn't end the modal loop cleanly, and the owner window is left disabled. That would explain why only the first opening goes wrong. Setting Me.DialogResult = DialogResult.OK is the normal way to end a modal dialog. WinForms hides a modal form when DialogResult is set rather than disposing it, so the intent of the comment still holds. Calling Close instead would go against that comment.

The test shows a real VSHost.HostWindow, opens the options, unchecks chkPrintTOC and presses OK. It then asserts the window is Enabled. It also clicks About from the "VS.NETcodePri&nt" menu and checks that the last dialog starts with "frmAbout", which proves the host responds again. It runs under RunKeepingOptions so the saved change doesn't leak into other tests.